The auto-number menu item configuration dialog no longer compiles against the current ActGlobal. It refers to the region enum members by plural names (Contacts, Groups, Companies, Opportunities), and ActGlobal.ActRegion no longer has those names. The dialog must build again. It should also keep doing its two jobs: when an existing item is edited, it preselects the correct region and the stored number field, and when the user changes the region in the combo box, it fills the field list from the matching ACT! region. Nothing the user sees should change. The region captions are still the ResSybeVel resource strings.

ConfigMenuItemAutoNum uses ActGlobal.ActRegion in two places. When the dialog loads an existing _EditItem, a Select Case on _EditItem.ActRegion puts _EditItem.NumField into the matching per-region variable (sNumFieldContact, sNumFieldGroup, sNumFieldCompany, sNumFieldOpportunity) and sets cbRegion.Text to the matching ResSybeVel caption. When the region changes, a Select Case on cbRegion.Text calls ActGlobal.fillFieldComboBox with the matching region value. Both places use the plural member names, and those no longer resolve. The enum appears to have been moved to singular names (Contact, Group, Company, Opportunity).

The fix is to rename each reference to its singular counterpart, one for one, in both Select blocks. I will not change the user-facing side. The ResSybeVel.Contacts/Groups/Companies/Opportunities resource keys stay plural, because they are display text, not enum members. I also considered adding plural aliases back into the enum, but that would leave two names for each value and hide the inconsistency, so I'm not doing it. The mapping has to stay the same: Contact goes with sNumFieldContact, Group with sNumFieldGroup, and so on. Swapping any pair would quietly store a field name under the wrong region.

The same API cleanup touches other classes. ActField is now built from oActApp.ActFramework, and ErrorManager references are being requalified. Any other place that still uses the plural ActRegion names probably needs the same rename, and a project-wide search should find them. Any persisted value of ActRegion should still be checked, in case the rename also changed the numeric values. A test should open an existing item for each of the four regions and confirm that the right caption and field are preselected. It should then switch regions and confirm that fillFieldComboBox receives the matching region and saved field name.